When a target project has two views whose names differ only in letter case, such as "Pumps" and "pumps", the synchronization preview for views seems to treat them as one. It should list each separately, so users see that one is modified and the other deleted rather than losing an entry.

The view categories in the presync report match source and target views by name. I suspect the matching ignores case, probably through a case-insensitive dictionary or comparer. A target view "pumps" would then collide with the source's "Pumps", and only one entry would appear. Views are distinct objects in the project XML, so their names should be compared exactly. I need to check where the views sync category builds its lookup and make that comparison ordinal. I'd rather do that than add special handling for collisions. The P3D views category has the same shape and needs the same check and fix.

For the test, I take the existing PnId.xml fixture in the target folder and rename its "Lines" view to "pumps". Then I run Presync with Views.SynchronizeAll() and assert the exact ordered fields: "Modified Pumps", "Deleted pumps", "New Valves". That pins both entries and their distinct casing, and it also shows that ordering and the other results are unaffected.